Several methods in the layout link manager put a value in a throwaway local just to return it on the next line. This makes small methods harder to read. Return those values directly, with no change in behaviour. The same tidy-up is being applied to related classes.

Right now the button factory instantiates arrowButtonPrefab, stores the BBLayoutImage component in newButt and returns it. The two skill link image getters behave the same way when "override skill link image" is true: each reads "skill link image on" or "skill link image off" from BBConfigManager into nI and returns it straight away. None of these locals is used for anything else, so they only add noise. I'll return each expression directly. I'll leave the cast and the instance variable alone, and keep the overrideLink flag as it is, since it names the condition and reads well.

There is no edge case to worry about. The order of evaluation is the same, and GetComponent or stringForKey still returns null or an empty string exactly as before. The fallback to skillOnKey or skillOffKey does not change. Existing tests should pass unchanged. At most, a test could check that with the override on, the getters return the configured strings, and with it off they return the keys.